Every small dialog in the service tool (the single-value editor, the save mask, the save-options dialog, the special-commands and EEPROM windows) sets up the same look by hand. That means the bold Arial 9 font, light-gray background, fixed border, no minimize or maximize, centred on screen, and the same localized OK and Cancel buttons with images. The copies have already drifted. We want one shared dialog look that all of them use, so they stay consistent and are easier to maintain.

The value-editor constructor does its own dialog styling. It stores corePump and getData, sets the font to bold Arial 9, and lays out lblParameter, valueControl and groupBox1. It then gives btnOK the text of key "39" and btnCancel the text of key "40", aligns both images TopLeft, and loads the OK and Delete images from HelperMethods.GetImageDirectory(). At the end it sets BackColor to LightGray, FixedDialog, hides the maximize and minimize boxes, the icon and the taskbar entry, and centres the form. SaveMask and SaveOptionsExplorer repeat nearly the same block. TL_SpecialCommands and the EEPROM dialog repeat the form part but leave ShowIcon alone, so the copies already differ.

I move the form styling and the paired-button setup into one shared helper in ServiceTool.GUI_Forms. Each dialog calls it once for the form, and the three with paired buttons call it once more for their primary and cancel buttons. The primary button's text key and image stay per dialog, because SaveOptionsExplorer uses "513" and the Save image where the others use "39" and OK. The cancel side is always "40" with the Delete image, so the helper probably hard-codes it. Per dialog I keep the SetBounds calls, ClientSize and the click handlers. Swapping the using of ServiceTool.Data.Helper for ServiceTool.GUI_Forms is fine only if nothing else in this file needs HelperMethods, which I still need to confirm.

I also need to check whether the shared styling hides the icon. Otherwise this dialog would gain an icon; if it does, the two dialogs that never hid it would lose theirs. A test should open this dialog and check the font, background, border, box and taskbar flags and start position. It should also check that OK and Cancel keep their localized texts, images and TopLeft alignment.